The owner-draw code for the update list draws a per-row check box, but the local variables holding its position and visual state are named as if they related to a "grade". This misleads anyone reading or maintaining the drawing code. The names should describe what they actually hold, the check box location and state, with no change to how anything is drawn.

Inside the item-drawing routine, when a row needs a check box, the code builds a point at e.Bounds.Right minus textFieldSpace and e.Bounds.Top plus textFieldSpace. It picks a CheckBoxState from item.ItemChecked and itemSelected, choosing CheckedHot or CheckedNormal, or UncheckedHot or UncheckedNormal, and passes both to CheckBoxRenderer.DrawCheckBox. The locals are called gradePoint and gradeState. Why they carry that name is unclear, since nothing here has to do with grades, and the nearby comment already talks about the check box. I'll rename them to checkBoxLocation and checkBoxState.

This is a pure rename of locals scoped to that block. The arithmetic, the state selection and the renderer call stay exactly as they are. I'm not extracting a helper or restructuring the branches, because the goal is readability without risk. The only other places that need to change are the four uses inside the block. It still needs a quick search to confirm the old names aren't used elsewhere in the file. No new test is needed beyond confirming it compiles. A visual check should show the check box in the same spot and the same states as before.